When the preview is opened a second time, the sheet still shows frames from the previous preview. A cell that was emptied in between stays drawn. Every opening should start from the blank template, so the preview and the saved PNG match the current frames.

Right now VisualizarBMP builds the sheet by copying PictureBox1.Image into a new Bitmap and drawing the frames onto that copy. The first time this works, because PictureBox1 still holds the template. After a preview, though, PictureBox1 probably ends up showing the composed sheet. The form is a default instance that gets reused, so the next preview copies the old sheet instead of the template. Source-over compositing then leaves earlier frames in place wherever the new frame is transparent or the cell is now blank. My fix is to copy straight from My.Resources.CharItemMaker_png. I could try to reset PictureBox1 when the form closes, but that depends on how the form is closed. Reading from the resource always gives a clean template, and the resource image itself is not modified.

The size note still applies: the copy takes the template's size, and the grid needs at least 384×256. A test should open the preview and then empty cell 0. The next preview must show that cell as transparent. It should also check that each slot lands at its grid place, that slot 76 is skipped, and that the saved PNG matches what is shown.